The Pango VPN provider no longer matches the shared VPN contracts. It still reports install progress with the old state names, such as VpnDownload, VpnExtraction and VpnInstallationComplete. It also still implements GetOpenVpnConfig with the old days-until-stale parameter, while the interface now takes a product. Because of this the provider does not build against the current interface. Its progress reports would also not line up with what the setup screen and the service watch for, like Downloading, Extracting, Initialising and Done. Bring the provider in line so that a Pango install shows the right progress and finishes cleanly.

At present the provider reports several progress states during install. It reports VpnInstallingThirdPartyRequirements before it builds the SDK wrapper and VpnInstallationComplete at the end. It reports VpnDownload with a percentage while it fetches the SDK zip, and VpnExtraction while it unpacks it. Elsewhere the state set has settled on Downloading, Extracting, Initialising, Done and Error. The setup view model maps Downloading, Extracting and Initialising to bar descriptions, and after the stream ends it treats Done as success and Error as failure. The service sends VpnComponentInstalled only when the update is Done. So even if the old names still compiled, a Pango install would never reach the success branch, and its progress bar would have no description.

The fix is to map each old state onto the new one that means the same thing. The wrapper setup phase becomes Initialising, which is also the state the view model labels with the "finalise" text. The final report becomes Done, and the download and extraction callbacks use Downloading and Extracting with the same percentages. I am not adding any new states. The consumers already agree on this set, and a provider-specific state would just fall through to the empty description. I will leave Error reporting to the calling service, which already sends it on failure and on exceptions.

GetOpenVpnConfig has to take AppInfo.AppProduct to satisfy the interface. Pango has no OpenVPN config, so it still returns an empty string and ignores the parameter. The interface's doc comment still describes daysUntilStale and is worth a look. A test should run a Pango install with a faked download. It should check that the reported sequence runs from Downloading through Extracting and Initialising and ends with Done, and that the setup view then leaves the installing state rather than showing the error screen.